Property reads in analysed methods currently show up in the generated method sequences as if they were calls. A line such as `string t = c.Title;` produces an entry for the `Title` read. That entry is noise, and it probably renders as a broken fragment. A property read does not change an object's state, so it does not belong in a usage sequence.

Setting a property does belong there. `c.Title = "Daily";` should still appear, written as that assignment on the tracked object. Sequences should show property sets and leave property gets out entirely.

Today `VisitPropertyReferenceExpression` calls the base visitor and then always calls `Record` with a new `MethodInvocationHolder` for the reference. It makes no distinction between a property being read and a property being written. As a result, a statement like `string t = c.Title;` gets a holder on its vertex just like `c.Title = "Daily";` does. The read has no meaningful assignment form. It probably comes out as something like "= ;" in the rendered sequence, which is exactly what the test will guard against.

The property reference node itself does not say whether it is a get or a set. The assignment does know, though. In `VisitAssignExpression` the value is visited first and the target second. So I'll add a field, `assignTarget`, and set it to `value.Target` after visiting the value but just before visiting the target. `VisitPropertyReferenceExpression` then records only when the reference is that exact expression object.

I considered a boolean "inside target" flag instead, but it would be too broad. For `a.B.C = x`, the inner `a.B` is a read nested within the target, and a flag would record it too. An identity check records only the outermost `C`. Setting the field after the value is visited matters as well. Property reads on the right-hand side are visited while the field still holds an older target, and that older target is a different node, so those reads are skipped.

The field is never cleared. That seems harmless because each node is a distinct object and a stale target will not compare equal to an unrelated reference. Still, it's worth keeping in mind if nodes are ever shared.

The doc comment at the top should say "property assignment" instead of "property reference". While I'm here, I'll expand the one-line loop visitors into normal block form. Their behaviour stays the same: each one increments `nestingDepth`, calls the base visitor and decrements it.

The test fixture gets a `Title` auto-property on `Cart`. `Run` sets it and then reads it into a local. The test should assert two things. First, the first sequence contains `Cart_obj_0.Title = "Daily";`, so the set is rendered with its value. Second, the cart output does not contain "= ;", so the read has left nothing behind. The existing assertions on `Add`, the loop depth and `Checkout` should keep passing unchanged.